Angle geometry code repeats the same magic numbers in many places: the coordinate tolerance, the default arc radius and the label font size. When loading a scene, the angle-support check should use the same shared coordinate tolerance as the angle helpers, so the two cannot drift apart.

When a scene is loaded, the serializer builds a support scene from the points, segments, strokes, curves, polygons and vectors. It then keeps only the angles for which GeometryAngles.IsStillSupported passes, using a hard-coded 1e-6. IsStillSupported, MatchesWedge and IndexOfMatchingWedge each default their tolerance to the same literal. Nothing ties these values together, so tuning one would silently leave load-time filtering inconsistent with the interactive matching. I'm giving GeometryAngles a named DefaultCoordTolerance, using it for those parameter defaults, and passing it explicitly from the serializer.

I could simply drop the argument and rely on the default. Passing the constant by name makes the intent visible at the call site. Probably the constant keeps the value 1e-6, which leaves load behaviour unchanged, but I should check that. The nearby comment still says 1e-6 and may need updating. The same cleanup replaces the literal 0.9 arc radius and the 11 px label size in the renderer, the area select and the draw control with DefaultArcRadiusMath and MeasureLabelFontSizePx. A test should load a scene where one angle's arms still lie on scene lines and another's do not, and check that only the supported angle survives.